In the keyboard handling that turns a 1-based tab position into a button to press, the local variable holding the resolved button index is just called "value". That hides what it holds and makes the selection logic harder to follow. It should have a name that says what it is.

Right now the keyboard press path starts a local int at -1. It loops over buttonIndexes to find the entry whose 1-based position matches buttonLocation, then keeps that entry's index into buttonArray. After that it checks the result is non-negative and that the button is not a disabled dynamic button. Only then does it set buttonSelected and currButton. The name "value" hides that this is an index into buttonArray and that -1 means no match. I'm renaming it to targetIndex and updating the comment that mentions it, so the sentinel reads clearly. This fits the other descriptive renames in this class, like clipRect/canvas and controlDef/newIndex.

The change is a rename only. The loop, the break on the first match, the >= 0 guard and the dynamicButton/buttonEnabled condition all stay the same, so no behavior changes. The thing to check is that I catch every use, including the currButton assignment. A test should still pin down two cases. A position with no match leaves nothing selected and exOGPlquIo disabled. A matching position selects the button unless it is a dynamic button that is not enabled.